When the Test Network Connection option hits a send that throws, such as a host name that cannot be resolved, the failed attempts are not paced the way successful replies are. Failures should wait out the same 250 ms delay as a reply, so a bad address gives an evenly spaced run of failures that ends with the failed-send count. The ping test should also check the real menu path, where pinging runs on its own thread, and not only a direct call.

The ping test calls view.ContinuosPing() directly on the test thread. Pinging runs on its own thread when started from the menu, because each send can block up to the timeout, so that path is never exercised. I want the test to click verifyOnnectionToolStripMenuItem_Click, which is the menu handler's name as the code has it. The test then polls the report in steps of 50 ms, up to 200 times, until "Ending Packet sends" appears. It then ticks dispatcherTimer_HouseKeep so the queued lines are drained. The helper returns the elapsed milliseconds so timing can be asserted. Since the report queue and the statistics queue are now filled from the ping thread and emptied on the UI timer, the dequeues on the view side need locks.

The cause is in the send loop. Probably the catch branch for a throwing send counts the failure and loops straight on without waiting the 250 ms that a reply waits. I mean to have both paths share that delay, not add a separate wait inside the catch, so the two cannot drift apart.

The existing checks stay: three successful-ping lines and the CSV header and rows. The new part writes "no.such.host.invalid" as the ip in rtdConfig.xml, sets numberOfSends to 2 and clears the report. It then asserts that the run takes at least 500 ms and reports "Number of failed sends =2". I only bound the time from below, since an unresolvable host may take a variable time to fail. This assumes the ping reads the ip from the config on each run, which I still need to confirm.